The code that builds the dynamic managed-object property filter is full of bare numbers: descriptor keys, the sequence id whose available properties are fetched, the base column number, and the value property type. Readers cannot tell what each number means, and they can drift from the shared definitions. The code should use the project's existing named identifiers, and the filter it produces must stay exactly the same.

Today `AddDynamicMOProp` writes the source under key 1628 (only when a source is given) and the property id under key 261. `GetDynMOProps` asks the subtype for the available properties of sequence 23. It starts the column counter at 65536 and pre-increments it, so the columns begin at 65537. It passes 1312 as the property type for each entry and stores the vector under key 65536. None of these numbers explains itself. The 65536 does two jobs, as the counter base and as the filter key, and nothing in the code says the two are the same thing.

My plan is to swap each literal for the matching named constant from the shared `VELVENIA.PT` definitions and the `SEQUENCE` enumeration. The sequence id is cast to int because `getAvailSequencePropId` takes an integer. I don't want to add local constants, because that would just make a second copy of values the project already defines. Before I do this, I need to confirm that each constant really equals the literal it replaces. The base column number matters most, because the pre-increment depends on it. A test should check that the built filter is unchanged. Three available ids should still get columns 65537 to 65539, entries made with a null source should have no source key, and every entry should still carry the value type.